In ModalContentNavigationHandler, the local holding the modal body's pointer is called pointer2. The name says nothing about what it holds, which makes the focus-entry logic harder to read and review. I want a clearer name, with behaviour left exactly as it is.

The local holds GameAccess.PointerOf(row.Body). The same value is used as the key into Rows, compared against _activeBody to skip bodies whose focus has already been entered, and then stored as the new _activeBody before input.EnterNav is called. The trailing "2" suggests there was once another pointer variable, but none appears nearby. I'll rename it bodyPointer, which says what it points to and matches the _activeBody field it is compared with and stored into.

This is a pure rename within one method, so nothing else needs to change. It must keep every use: the Rows assignment, the equality check that preserves the player's own navigation on later frames, and the assignment to _activeBody. The debug log uses row.Body.Index rather than the pointer, so it is unaffected. No new test is needed. Any existing tests should pass unchanged, and the project should compile with no leftover references to pointer2.